When the player moves to another map, the name labels (billboards) of the old map's townsfolk stay on screen. So on the back hill, a townsperson from the first map still shows her label. After a map change, each map should show only its own labels.

ClearWorld walks the townsfolk and event entities. For each one it disables its components, returns the ObjectComponent's model to the pool, and then deals with the NPCStateMachine. Nothing there destroys the BillboardComponent instances. Their labels probably live under a separate 3D canvas, not under the pooled model, so they outlive the entity. On the next map they pile up beside the new townsfolk's labels. Disabling alone is probably not enough, since the billboard objects are never freed. So for each entity I destroy every BillboardComponent, taking a ToList copy first because Destroy may change the Components collection during the loop. I do this before the model goes back to the pool, and I update the doc comment to say so.

An entity may have no billboard or several, and the loop covers both. The test walks to the back hill and checks that the Canvas3D section lists 陳守仁 but not 林若雪. It then walks back and checks that there are exactly 6 WGTextBillboard entries on S0605, so returning neither duplicates labels nor drops them.